ItemRecord depends on two category methods, czg and cak, whose names say nothing about what they do. A reader has to open the category type to learn that one is a member limit and the other a name-conflict check. Give them descriptive names so that ItemRecord's logic reads plainly and is easier to maintain.

CanAddChild returns true when there is no category. Otherwise it requires a non-null children list whose Count is strictly below the value of the category's czg(). TrySetName assigns the name only when the category's cak(name) returns false. Without a category it takes any name, null included. The behaviour is fine, but the names are opaque, and the doc comments end up saying "czg value" and "cak check", which tells nobody anything. I'm renaming the category methods to GetMemberLimit and ContainsName. I'm not just adding comments at the call sites, because the names are what every caller sees. This is a pure rename, so the strict less-than comparison, the null-children guard and the negated name check all stay as they are.

The method declarations on the category type have to be renamed as well. I also need to search for any other callers of czg or cak across the project so nothing is left calling the old names. Existing tests should still pass unchanged. It is worth keeping one test that pins down that CanAddChild is false once the count reaches the limit, and one that pins down that TrySetName rejects a name ContainsName reports.